When a generic rendering cell renders as a radio button, its DomId goes into the id attribute as is. A DomId with quotes or ampersands breaks the generated markup. The id should be attribute-encoded, the same way the value already is.

In the Radio case, the code builds the input tag with AppendFormat and picks the checked or unchecked format string based on Selected. ValueKey already goes through HttpUtility.HtmlAttributeEncode. DomId is placed raw inside id="…". Any double quote in DomId ends the attribute early, and the rest of the string lands in the tag as stray markup. The fix is to encode DomId at the point of output, matching how ValueKey is handled. I won't encode it where DomId is assigned, because other code probably uses the raw value too, such as label targets or scripts. Those would then get a double-encoded id.

Plain alphanumeric ids come out unchanged, so normal rendering stays the same. Both the checked and unchecked format strings share the same argument list, so this one edit covers both. Name is still written raw. The other cell types in this switch, such as Select, may also write DomId, so they need a look. A test should render a radio cell whose DomId contains a double quote and an ampersand, with Selected true and then false. It should assert that the id attribute holds the encoded form and that a simple id renders exactly as before.